The mail panel repeats bare numbers in several places: the reward slot count appears as a literal 4 even though the class already defines a constant for it, and the eight-item page size is written as 8 in both the pool sizing and the scroll visibility window. If either value changes, every copy has to be found and edited by hand, and a missed one would quietly misbehave. The panel should take both values from one place each, with its current behaviour unchanged. This is part of a wider cleanup of hardcoded gameplay and UI numbers across the client.

Today MailPanel declares MaxRewardCount as 4, yet it never uses it. The mRewards initializer, the loop that fills reward slots for the selected mail, the loop that clears them, and the redeem check over mail.mItems all use a literal 4. The page size works the same way: the ObjectPool<MailItemProxy> is sized to at least 8, and the scroll update marks an item visible only when i falls strictly between num - 8 and num + 8. The cause is just drift. The constant and the page-size field exist, but the literals are used in their place. Other files get the same treatment, moving their level gates and slot counts onto Defines.

I'll point the reward loops and the array size at MaxRewardCount, and both page-size uses at mPageSize. Using MaxRewardCount in the field initializer is fine even though it is declared below, because C# constants don't depend on declaration order. I won't move these values into Defines. They are local to this panel, and the class already has names for them. I need to confirm that mPageSize holds 8 at the point OnInit runs, since the pool is sized there. If it is set later or is serialized with a different value, the pool size and the visibility window would shift.

One edge case stays as it is. mRewards is serialized, so Unity may supply an array from the inspector that is shorter than the initializer. The loops index mRewards[i] up to MaxRewardCount, as they did with 4, so the inspector array must still have at least that many slots. A check should cover three things. A mail with four rewards shows all four and clears them when deselected. The redeem test looks at no more than four items. With more than eight mails, only items within the page window around the scroll position are visible, the same as before.